The environment header name "galronix-ambiente" and the environment codes "H" and "P" are repeated as raw string literals in the base REST client and in the Notas client. A typo in any copy would quietly break environment selection. Each value should be defined once and shared, so every client agrees on the header and on which codes mean homolog and production.

Right now GetAmbiente reads the "galronix-ambiente" header and throws RestClientException with Resource.EnvironmentNotSpecified when it is missing or blank. The base-URL switch then matches the literals "H" and "P" to pick EnvironmentBaseUrls.Homolog or Prod, and any other value throws with Resource.InvalidEnvironment. The Notas client compares the result of GetAmbiente against "P" again to decide whether to add the X-API-KEY header. Nothing ties these copies together. I am moving the header name into HeaderParamConstants and the codes into GalronixEnvironment, both in WelraTia.Common.Settings, and adding that using in each file.

The switch uses case labels, so the environment codes must be const strings, not static readonly fields. The ambiente.ToString() call in the error message is redundant on a string, so I pass the value directly. Behaviour should not change. A test should confirm that "H" and "P" still return the Homolog and Prod URLs, that an unknown code still throws InvalidEnvironment with the code in the message, that a missing header still throws EnvironmentNotSpecified, and that only Prod adds the API key. Other places that still use the raw literals need a look.